In the LV8540 control, the handler that reacts to the selected item in the property grid casts `propertyGrid` to `PropertyGrid` again and again. That makes the code hard to read and hard to maintain. The handler should read plainly and keep exactly the same behaviour.

Right now the handler starts by checking that it is not disposed. It then returns if the grid has no `SelectedObject`. When the selected grid item has a `PropertyDescriptor` and the selected object is a `Setting`, it looks up a `SettingModifier` by the descriptor's `Name`. Every one of these accesses wraps `propertyGrid` in a `(PropertyGrid)` cast. This is probably because the variable or field was once typed more loosely. If it is now declared as `PropertyGrid`, the casts add nothing, so I can drop them and access the members directly. I still need to check the declaration of `propertyGrid` to confirm its static type. If it is not already `PropertyGrid`, removing the casts will not compile.

I keep the `Setting` cast on `SelectedObject`, because that one is still needed to use its indexer. The logic stays the same, including the early return and the `IStepConverter` check. Because this is only a refactor, tests only need to confirm that selecting a stepped setting still reaches the step-converter branch.